The ConsoleLibrary Color enum carries uppercase alias members (BLACK, RED, GREY, YELLOW) that duplicate the PascalCase names. This makes the API inconsistent and confusing. The aliases should go, and ConsoleDemo1 must still build and show the same colours afterwards.

The demo sets yellow on red at startup. When the user presses Escape, it resets to grey on black before printing "Break by user!". All four calls use the uppercase aliases Color.YELLOW, Color.RED, Color.GREY and Color.BLACK. In the enum these are only extra names for the same values as Yellow, Red, LightGray and Black. Once the aliases are gone, this file stops compiling. So I switch each call to the canonical member with the same value. GREY maps to LightGray, not some other grey, which keeps the reset colour identical.

I could keep the aliases marked obsolete for compatibility, but that keeps the duplicate names around. Removing them and fixing the callers is cleaner. Any other code in the project that uses the uppercase names would break the same way, so I still need to search the whole solution for them. A test should confirm the demo builds and that startup gives yellow on red, while Escape gives light grey on black.